The sub menu is out of step with the rest of the scene system. Its "selected" highlights and its navigation buttons identify scenes and button events one way, while the scenes themselves, including the new song-select scene, identify them another way. So the highlight for the current scene can fail to light up, taps on the sub menu buttons may never be acted on, and navigation can target the wrong scene. The wanted outcome: the highlight always matches the open scene, and Profile, Quest, Shop, Friends and Option each open the correct scene.

Today SubMemuFrame compares SceneManager.CurrentSceneId with members of SceneManager.Scene in OnOpen to choose which of BtnSelectedFriends, BtnSelectedProfile, BtnSelectedOption, BtnSelectedQuest and BtnSelectedShop is active. Its button handlers pass the same SceneManager.Scene values to SceneHistory.OpenSceneAndSaveHistory. The message switch reacts to UIEvent.Clicked, UIEvent.Pressed and UIEvent.LongPressed, and treats the data as the GameObject that was touched. Each scene, though, reports its id through its constructor. The new QuickPlayScene passes GameDefine.ENUM_SCENE_QUICK_PLAY there. If CurrentSceneId holds GameDefine ids and the frame compares against a different enumeration, the highlights are only right by luck. If the buttons post SceneButton messages, the UIEvent cases probably never match, so the taps do nothing.

The cause is three parallel vocabularies for the same concept. SceneManager.Scene is one, the (int)SceneType casts in TopBarFrame are another, and the GameDefine ENUM_SCENE constants are the third. The frames each picked one. The cleanest fix is to settle on the GameDefine constants everywhere, because that is what the scenes hand to their base class. I could add a mapping layer from SceneManager.Scene to the GameDefine ids, but that keeps two sources of truth and invites the same drift again. Replacing the references directly is smaller and matches what QuickMenuFrame, TopBarFrame and RankingFrame need as well. The names don't line up one-to-one, so I'll map them carefully. Friends becomes ENUM_SCENE_FRIEND. MyPage becomes ENUM_SCENE_MYPAGE. In the sibling frames, Select becomes ENUM_SCENE_QUICK_PLAY and Ranking becomes ENUM_SCENE_TOTAL_RANKING.

For the events, I'll switch the cases to SceneButton.MSG_SCENEBTN_CLICK, MSG_SCENEBTN_PRESS and MSG_SCENEBTN_RELEASE. The third one is a release, not a long press. The body handles all three identically, so behaviour depends only on each message carrying the touched GameObject in data, because the body casts data with (GameObject)data. I still need to confirm that the release message carries the GameObject too. A null or different payload would make the cast fail or simply match no button. It is also worth checking whether receiving both press and release for one tap can trigger navigation twice. The old code had the same pattern with Pressed and Clicked, so I'll look at how SceneButton sequences them.

The argument lists for OpenSceneAndSaveHistory stay the same apart from the id. Profile still passes false plus MyPageScene.PAGE.MainIntro, and Friends still opens only after the response succeeds and LoadingIndicator closes. That keeps the only risk on the id mapping itself. The same substitution has to happen in QuickMenuFrame, TopBarFrame and RankingFrame, including QuickMenuFrame's back button moving to Scene.EVENT_BACK. Any other caller of SceneManager.Scene or SceneType still needs a search before the old enums can be retired.

A test should open the sub menu while each of the five scenes is current and assert that exactly the matching selected button is active. It should then send a click message for each button and check that OpenSceneAndSaveHistory receives the right GameDefine id. For Profile, the test should also check that the MainIntro page parameter is passed. It should also confirm that press and release messages reach the same dispatch without errors.